This web-based camera driver has three gaps. Open ignores the port name it is given, so PortName stays unset. Dispose leaves the web client alive. A failed HTTP request disappears without any trace. Open should record the port name, Dispose should release the client, and failed requests should be logged while the command queue keeps going.

Right now Open(portName) only sets IsOpen to true and drops the argument. Any code that reads PortName afterwards gets nothing. The other camera classes have the same gap, so I'm giving them all the same one-line fix, storing portName into PortName. Dispose is an empty method even though the class owns a webClient, so disposing the camera never releases that client. I'll have Dispose call webClient.Dispose().

WebClient_DownloadStringCompleted clears isBusy and moves on without ever checking e.Error. I want a failed request logged through DRALETO.Framework.Logging.Logger.Log(e.Error). I don't want to throw or stop the queue. One bad request shouldn't stall the commands behind it, and the serial classes already swallow a write timeout and continue. The existing flow stays as it is. isBusy is still cleared and the next command still goes out.

Tests should check that PortName matches the argument after Open. They should also check that a request to an unreachable host is logged and that the command queued after it is still sent.